Several view models in the core project no longer compile against the current shared APIs. Calls to the base error handler and to the funds manager's totals lookup use named arguments that no longer match, and some files import namespaces that are stale or unused. The project should build cleanly again with each call keeping its present intent, so the screens initialise and report errors as before.

This view model calls HandleTalvotixError with a showToast named argument: true in the initialization catch block and false in the two later catch blocks. It also calls IFondosManager.ObtenerSumatoriosFondo with criterioBusqueda and nombreReducido. Named arguments bind by parameter name, so these calls probably fail to compile now that the handler takes navigateBack and the totals lookup takes idCuentaFondo and nombreFondo. I map each call across, keeping the same boolean at every call site: true for initialization, false elsewhere. The account number goes to idCuentaFondo and NombreReducido to nombreFondo, in the same order. Another view model used isForegroundFlow on the same handler and needs the same rename. I also drop imports such as TorteZa.Core.Models.Response here, which are unused or probably point at namespaces that are gone. Where a file relied on an import, like the Usuario.TipoDeLogin and TipoAccion.WebInApp references elsewhere, the usage has to follow the current names.

The comments next to these catch blocks still talk about toasts. Whether navigateBack also controls the toast needs a look in the base class, and the comments should be corrected if they no longer describe it. A test should check that an initialization failure calls the handler with navigateBack true and later failures with false, and that the totals lookup gets NumCuenta and NombreReducido in the right parameters.